The user management staging view model no longer builds against the updated Caliburn.Micro event aggregator and the changed shared project APIs. Its ribbon event handler does not meet the new handler contract, the subscription call it uses is outdated, and it still uses an old notification type and an old call to the project adapter. The goal is for the screen to build again and behave as it does now: it reacts to ribbon actions, shows the user-uniqueness confirmation as an informational notification, and loads the staging host and service mapping for the selected profile.

Today the view model subscribes itself with `EventAggregator.Subscribe(this)` when the project view model is assigned, and it handles `Event<IBaseRibbonAction>` through a synchronous `Handle` method. With the newer Caliburn.Micro, `IHandle<T>` probably requires an asynchronous `HandleAsync(message, cancellationToken)`, and subscribing is done by choosing a dispatch thread. I am making the same change across the other view models in this migration. I will add a `HandleAsync` that calls the existing `Handle` and returns a completed task, and I will switch to `SubscribeOnPublishedThread`. That keeps the switch over `message.EventType` exactly as it is. Rewriting the handler as truly asynchronous would mean more churn for no gain. The handler still runs on whatever thread publishes, so I still need to check which thread the ribbon publishes from.

Some changes only keep the build working. Caliburn.Micro has its own `ILog`, so I will alias `ILog` to `log4net.ILog` to avoid an ambiguous reference. The `Ixvetia.Standalone.Shared.Caliburn.Action` using is probably no longer needed or no longer exists, so it goes. The notification enum seems to have lost `Notify`, so the uniqueness-OK message will use `NotificationType.Info`. That is the behaviour I want: the user sees an informational confirmation.

`UserManagementProjectAdapter.GetServiceOrHostnames` now takes a third boolean. I will pass `false` because I believe it matches how this screen behaved before. I still need to read what the flag controls and confirm that `false` is right for the staging-to-production mapping. The rest of that path stays as it is: `Item2` becomes `ServiceUrls`, and `Item1` is mapped into `MapServiceParameter` entries. A test should publish an `Event<IBaseRibbonAction>` after the view model is assigned and check that `Handle` reacts the same as before. It should also check that an allowed synchronisation raises an `Info` notification, and that the staging and production server pairs still populate.